The object description built for each game object reports a label's text, a UISprite's sprite name, progress bar values and toggles, but says nothing about a SpriteRenderer. Tests and tooling therefore cannot tell which art a penguin, fish or background shows, or whether it is hidden. Descriptions should include this.

Today the describing code in App appends details from UILabel, UISprite, UIProgressBar, UIToggle and a few others. A plain SpriteRenderer adds nothing, so a dump of the scene cannot show whether a penguin body carries team 2's art or whether a fish is Fish_14. The prefabs are now built to name each renderer's sprite after the penguin or fish, and the new game link tests read those names. It makes sense for the description to report them too. I'll add a clause right after the UISprite one that reads go.GetComponent<SpriteRenderer>() and appends the art with its sprite name.

There are two edge cases. The sprite can be null, and there I print empty quotes and avoid a null dereference. A renderer can be disabled while its object stays active, so I add " (hidden)" when art.enabled is false. Otherwise a hidden sprite would look the same as a visible one. The order stays after sprite and before value, so existing description strings keep their shape. Objects without a SpriteRenderer get unchanged text. A test should check a renderer with a sprite, one without, and a disabled one.